In GameDirector, the wave-spawning code and the bomb routine that clears the screen each wrap their for loop in an extra pair of bare braces. The braces do nothing, but they add a level of indentation and make the spawn logic and the enemy clearing harder to read and review than they need to be. I want these sections tidied so each loop sits directly in its enclosing code. Gameplay must not change at all: the same enemies, in the same colours and angles, each wave, and the bomb clears exactly what it clears today.

Right now the spawning section picks a start angle with Random.Range(0, 360), then opens a bare block whose only content is the for loop over enemyNum. Inside, each pass picks gold when enemyCount % 20 is 0, otherwise black when Random.Range(0, 10) > 5, otherwise white. It rotates the new object by the current angle, steps the angle by 360 / enemyNum, and bumps enemyCount. After the block, enemyNum is incremented and nowTime is reset from Time.fixedTime. The bomb routine has the same shape twice: it fetches the objects tagged "White" into whites and those tagged "Black" into blacks. It then opens a bare block around a loop that skips anything named "sword" and, for the rest, spawns effDestroy plus the matching thunder effect and destroys the object.

Nothing is broken here in behaviour terms. What I want to fix is the shape. The bare blocks introduce no locals of their own. Every variable that matters either sits outside them (angle, whites, blacks) or is already scoped to the for statement or its body (i, j, e, item). So the extra nesting only costs indentation and makes a reader wonder whether the block exists for a reason. I'm taking the braces out and pulling each loop up one level, keeping the statements and comments inside them unchanged.

The code itself offers another route: since all three branches in the spawn loop end with the same item.transform.Rotate(0, angle, 0), I could hoist the rotate out. Likewise, the two bomb loops are near copies and could share a helper taking a tag and an effect. I'm deliberately not doing either here. Hoisting would need item to be definitely assigned after the if/else chain, which it is, but it still moves statements out of all three branches. Merging the bomb loops changes structure in a way that deserves its own review. Keeping this to pure brace removal means the result can be checked by eye against what exists now.

On scoping, I should confirm that removing a block can't surface a name clash. In C#, a local declared in an enclosing scope can't share a name with one in a nested scope. But the loop variables stay inside their for statements either way, so their relationship to the method body is unchanged. whites and blacks were already at method level. The random calls happen in the same order and the same number of times, so spawn sequences for a given seed are unaffected. The comments about integer division and which spawn is first gold move along with their code unchanged; whether those behaviours are what we want is a separate question I'm not settling in this tidy-up.

Nothing else should need to change. No signatures, fields or serialized references move, so inspector wiring for enemyGold, enemyBlack, enemyWhite, effDestroy, effThunderBlack and effThunderWhite stays as is. The deprecated bombObj.active use sits next to this code but is left alone.

A test should pin down that behaviour is identical. After one spawn tick, enemyNum enemies exist and enemyCount has grown by enemyNum, with enemyNum then one higher. With a fixed random seed, the colours and rotations match the current output. For the bomb, every object tagged White or Black except one named "sword" is destroyed, each with an effDestroy and the opposite-colour thunder effect at its position, and the sword survives.